Exporting chosen items from the item list goes wrong when one archive entry holds several records, as contact lists, appointments, tasks and notes do. Selecting one contact in the Address Book exports every contact of that entry. Checking two contacts of the same entry exports the whole entry twice. Exports should write exactly the records picked in the list, each once.

Opening archives again also leaves the previous archive's rows and attachments on screen. Those stale rows then point at entries that no longer match. After a new open, the item lists should start out empty.

Right now the listing code keeps `listedEntries` with one element per folder entry that produced rows. Each row's `no` is set to `entries.Count` before the entry is appended, so it holds the index the entry is about to get. For an email that is one row and one entry. A Contact, Appointment, Task or Note entry loops over its records and adds a row for each, and all of those rows carry the same `no`. Any code that maps chosen rows back through `no` sees the same entry several times. It cannot tell which records were meant, so it exports the whole entry, and it does so once per chosen row.

I want a row's `no` to be its position in the list, with `listedEntries` holding that row's entry at the same position. That means an entry with several records appears once per record. After the per-type branches, I loop from `count` (the row count before this entry) up to `rows.Count`. The loop sets each new row's `no` to its index and appends `fileInfo.entry` once per new row. Because `no` is now assigned after the row is built, I stop setting it in the object initialisers. Plain assignments read more clearly here than an initialiser that leaves one field out. If an entry yields no rows, the loop does not run and nothing is appended, which matches how entries were skipped before. An email still adds exactly one row and one entry.

An alternative would be to keep one element per entry and add a separate record index to each row. But every consumer would then have to combine two numbers. Indexing by row position keeps "row i maps to `listedEntries[i]`" true everywhere. The cost moves to the export side. It now receives repeated entries and must read each entry only once, with only the chosen records. That belongs in the archive reader: it finds the first position of the entry and turns chosen positions into record offsets. It parses the entry at its first chosen position, keeping only those records, and treats the other positions as "Other" so nothing is written twice. The caller of the export still needs a look so that it passes the whole list and the chosen positions.

Reopening is the second problem. `OnConvertWork` never clears the lists. Old rows stay in `fileListView2` while the work starts over, and their `no` values index into entries that no longer correspond. So the `Invoke` at the start of the work does more than disable the buttons. It resets `listedEntries`, clears `fileListView2`, restores the column titles with `SetColumnTitlesA`, and empties `fileListView`.

Clearing `fileListView` from there breaks the `attachments` list. That list mirrors the view by index and was only reset in the preview path, so the activate handler could start a file that belongs to a different row. Each `ListItemAdder` already carries its file path. I drop the parallel list, `OnAttachmentActivate`, and its `ItemActivate` hookup in the designer. Whether activating an attachment is still served by the adder's path needs checking.

Tests should pin down several things. For an Address Book entry with Karl, Pia and Lena, selecting only the second row must export just Pia. Checking the second and third rows must produce Pia and Lena as separate messages, each once. Reopening a different archive after listing a folder must leave `fileListView2` empty. Pressing the export menu item at that point must not fail. The shared export helper needs a folder argument so these tests can list something other than Inbox.